In the scene built for tests, the selection indicator prefabs on gallery entries are not usable yet. Each indicator's delete, duplicate and edit buttons are bare sprite renderers. They have no sprite and no placement, so they all sit at the indicator's origin. A blueprint's indicator also gets delete and duplicate buttons, which a blueprint should not offer. The scene should mirror the real layout instead. A user's model gets delete, edit and duplicate buttons, spread side by side in front of the model. A blueprint gets an edit button only. Tests that click these buttons need them to be where a person would find them.

Right now the SelectionIndicator helper builds one kind of prefab for both entry types. It adds a SelectionIndicator component and sets DeleteButton, DuplicateButton and EditButton to Shown<SpriteRenderer> on fresh child objects. None of those renderers has a sprite, and none is positioned. Anything that hit-tests or screen-projects these buttons probably can't tell them apart or find them at all. The two prefabs, UserSelectionIndicator and BlueprintSelectionIndicator, come out identical even though only a user's model can be deleted or duplicated.

I'll give the helper a flag saying whether the indicator is for a user model, and pass true for the user prefab and false for the blueprint one. Only the user variant sets DeleteButton and DuplicateButton. EditButton is set for both. I could instead build both prefabs fully and switch buttons off at runtime. But that would make the blueprint prefab claim buttons it never uses, and tests could accidentally click them. It's more honest to leave those fields unset.

To avoid repeating the same three steps, I'll add a small EntryButton helper. It creates the child object, attaches a blank 40×40 sprite centred on its pivot, and sets the local position. Delete goes at x = -0.6, edit at 0, duplicate at 0.6, all at z = 1 so they sit in front of the model. The sprite is an empty Texture2D because only its bounds matter for picking, not its look.

One edge case is the blueprint prefab: the SelectionIndicator component will see null Delete and Duplicate buttons. I still need to check that it tolerates that, probably by null-checking before showing or hiding them. Another open question is whether z = 1 is really in front of the model given the camera's orientation, which I should confirm against how the gallery entries are laid out. A test should check that a user entry's focused indicator has three distinct, non-overlapping buttons, with delete on the left and duplicate on the right. It should also check that a blueprint entry exposes only the edit button, and that clicking edit works for both.